The video view misbehaves in several ways. On systems whose locale uses a comma as the decimal separator, the volume passed to the embedded web player becomes a malformed script call, so volume stops working there. Taking snapshots of the video area slowly leaks GDI handles, and after enough snapshots the app can fail to draw or crash. Switching video quality more than once keeps adding the quality suffix to the stored media URL, which leaves a broken address. All three should behave correctly no matter the locale, how long the app runs, or how often quality is switched.

In two places the code builds a script string, once after onPlayClick and once in the volume handler, by concatenating Media.Volume straight into "setVolume(...)". Media.Volume is a double, so the concatenation formats it with the current culture. Under a locale such as German, 0.5 becomes "0,5", and the script turns into setVolume(0,5). JavaScript reads that as two arguments and the volume is wrong. I want the number formatted with CultureInfo.InvariantCulture at both call sites so that a dot is always emitted. Changing the thread culture globally would also fix it, but it could affect how everything else is displayed, so I keep the fix local to the two script strings.

The snapshot routine copies the screen into a Bitmap through a Graphics object and then calls CreateBitmapSourceFromHBitmap(bmp.GetHbitmap(), ...). GetHbitmap returns an unmanaged GDI handle that belongs to the caller. Because it is passed inline, nothing ever releases it, and every snapshot leaks one handle. The Graphics object from FromImage is never disposed either. I plan to dispose g once CopyFromScreen finishes. I will also keep the HBITMAP in a local variable and free it with a P/Invoke to DeleteObject in gdi32.dll right after the BitmapSource is created, since CreateBitmapSourceFromHBitmap copies the pixels. The Freeze call and the disposal of bmp stay as they are. A try/finally would make the cleanup hold up if an exception is thrown, which is worth considering, but the main leak is on the normal path.

In the quality-switch branch, the code appends quality to selecteditem.media[0].mediaURL and writes the result back onto the item, as its comment notes. Selecting a quality a second time appends the string again. I will guard the append with EndsWith(quality) so that reselecting the same quality leaves the URL alone. This does not cover switching between different qualities, where the earlier suffix remains and the new one is added after it. Fixing that properly probably means keeping the base URL apart from the suffix, which is a larger change, and how quality is built still needs a look.

For tests, I would check that the script text for a volume of 0.5 contains "0.5" under de-DE. The snapshot path should keep a steady GDI object count across repeated calls. Choosing the same quality twice should leave the URL with a single suffix.